The client settings dialog (Pomos_Par_Prog) has no test coverage. We need a test showing that it comes up with the current database name filled in and refuses to save when the password is empty. It should also show that a valid save writes the SMTP server, fiscal printer type, fiscal COM port and database connection string to settings. If these values are lost, the POS cannot print fiscal receipts or send mail.

The PosTests class already has helpers for this. Otvori opens a form, Ctl finds a control by name, Klik clicks a button, Poraki collects the message boxes shown, and Procitaj reads back a stored setting. I want to use them to drive Pomos_Par_Prog end to end. The form probably loads txt_Database from the current connection, so checking it against Db confirms that the settings are read on load. I clear Poraki and click btn_ok with txt_Password blank. That should raise exactly one message and leave the form visible, because the dialog must not close or save on invalid input.

Next I fill in a password, Email_Server, opt_Fiskalna and cmb_port, and click again. The option set and the combo are Infragistics editors, so I set their Value through the typed Ctl lookup rather than through Text. The reads then check Prg_SMTP_Server, Fiskalna_tip, Fiskalna_ComPort and DBConnStr. For the connection string I only check that it contains "database=" followed by Db, since the other parts, such as the server and password, may be formatted differently.